In the menu/high-score drawing code, the screen-centre vector is named point640360, which says nothing about its purpose. It should get a name that describes its role, so the layout arithmetic reads clearly. Rendering must not change.

In Draw, a local Vector2 is built from 640 and 360 and commented as the centre of the screen. It is named point640360, which just repeats the literal. Further down, entry positions take its Y component: the entry's y is center Y plus (i − 1) times the menu font's LineSpacing, minus 2, minus Pushy3D.offsetY. Read that way, the expression looks like a magic coordinate rather than an offset from the centre. I am renaming it to screenCenter. That matches the comment and the existing note that entries sit at 360 plus the line offset. The values and the arithmetic stay exactly as they are.

This fits the other descriptive renames going in alongside it, such as pulse, red, skinnedWorld and extraTimeFactor. Since the variable is local to Draw, I only need to update its declaration and its use in the tPos computation. Nothing else references it. No new test is needed. A quick visual check should confirm the entries still draw where the comment says, for example y = 418 for i = 3 with offsetY 0.